When a call to Shafafiya fails at the network level, the library gives no useful account of where it failed. A DNS miss, a TLS handshake problem, a dropped connection, an HTTP error status, a timeout and a user cancelling all need to reach the caller as a categorised failure with a plain message that is fine to show, while the original exception is kept for logging. A timeout and a cancellation the user asked for must be told apart. A category for input that fails validation is also needed.

The ErrorCategory enum already names the layers a call can fail in (Http, Soap, Protocol and others), and ShafafiyaException carries a category, a message meant for display, an optional HTTP status and an inner exception kept only for logging. Nothing yet maps a raw transport exception from HttpClient onto that enum. Probably every call site in ShafafiyaClient would otherwise repeat that logic. I am adding a static ErrorClassification with one Classify step and one FromTransport step that builds the exception with a fixed message for each category.

The hardest case is cancellation. HttpClient reports its own timeout as an OperationCanceledException, so the exception type does not settle the question. Only the caller's token does: if it fired, the result is Cancelled, and otherwise a cancellation or a TimeoutException is Timeout. For DNS I check HttpRequestError.NameResolutionError and also a SocketException anywhere in the inner chain with HostNotFound, NoData or TryAgain. For TLS I check SecureConnectionError or an AuthenticationException in the chain. An HttpRequestException that has a StatusCode is Http, and everything else falls to Tcp. Find walks InnerException because the socket and authentication errors are usually wrapped.

I also add Validation to the enum for input checks. Callers in the client and services still need a look so they route transport failures through FromTransport. Tests should cover: a cancelled caller token gives Cancelled, an uncancelled one gives Timeout, a wrapped SocketException with HostNotFound gives Dns, a wrapped AuthenticationException gives Tls, a status code gives Http with that status in the message, and any other error gives Tcp.